The card list page's context-menu handlers for edit and delete name their local variable ContainerFromItem. That is the same as the generator method it is assigned from, and it is capitalized like a type or method, which makes both handlers harder to read. The local should get a clear lowercase name. Behavior must not change.

In both EditItem and DeleteItem_Tap, the MenuItem's DataContext is looked up with lbCards.ItemContainerGenerator.ContainerFromItem. The resulting ListBoxItem goes into a local that is also called ContainerFromItem. Reading the next line, ContainerFromItem.DataContext, looks at first like a call on the generator and not a use of a local. I am renaming the local to container in both handlers, including the null check in the delete handler. I am doing a plain rename and leaving everything else alone. The comment at the top of the edit handler already notes that it does not check for a null container, the way the delete handler does. I leave that difference as it is, because adding a guard would change behavior, and this is a readability cleanup only. The same pass tidies other files, for example a local called the in a behavior callback and a redundant cast on txtNoCards, so this fits in with that.

No test is needed beyond checking that the page compiles, that edit still navigates to the right card number, and that delete still removes the card and returns early when the container is null.